Every monitor-command call in the auto white balance sequences checks its result against the bare number 32, which is the code for success. The same literal appears in the gain measurement, connect, bias and gain setting, and connection-check code. Readers have to rely on nearby comments to know what 32 means, and any change to the success code would need a hunt through many files. I want every one of these checks to read as a plain "is this success?" test. Success and failure handling must stay exactly as it is now.

Today each step of the adjustment sequences calls a control_vms_command method, such as execStartAutoColorTemperatureAdjustPVMA_EF, the hold on/off commands, the Y-adjustment mode commands or the backlight settings, or it calls sendMonitorGainVaule. It stores the returned int in err_code and tests `err_code != 32`. On failure most sites call errorInvoke(err_code). The contrast/brightness and internal-signal-level steps call errorInvokeDebug with ERROR_MESSAGE_CONT_BRIT_INVALID or ERROR_MESSAGE_INTERNAL_SIG_INVALID. As the comments say, the sequence does not stop there and the next command still goes out. The other files repeat the pattern. The gain measurement code uses `32 != status`. The connect code uses the result of getModelName and execCommonGetProductInformation. The bias and gain setting loops use it, and the connect_check_* methods call network_disconnect_detection on any result other than 32.

Nothing here is wrong at runtime. The problem is that 32 is a magic number copied into dozens of places. Only the comments explain it, and a typo such as 23 or 33 at any one site would compile without complaint. I plan to compare against ErrorMsg.MNW_NO_ERROR at every site. First I need to confirm that ErrorMsg.MNW_NO_ERROR exists and holds exactly 32, and add it if it does not. It also has to be an int-compatible const. If it were an enum member, `err_code != ErrorMsg.MNW_NO_ERROR` would not compile against an int without casts.

I considered other designs the code seems to invite. One is an IsSuccess(code) helper. Another is to make the command methods return bool. Either would make each check shorter, but errorInvoke and errorInvokeDebug take the numeric code, so the int has to survive anyway. Changing return types would also ripple through the whole command layer. A per-class private const would remove the literal but scatter the definition again. One shared constant next to the other error codes keeps a single source of truth and leaves every condition otherwise unchanged. It is a purely mechanical replacement, so the review stays easy.

This should change no behaviour, which means the constant's value is the one thing that really matters. I keep the comparison direction exactly as each file has it: `!=` in the sequence file, and both `!=` and `==` in the connect code, where `ErrorMsg.MNW_NO_ERROR == result_code` gates applying the model name and the targets. The combined check with the empty model name must keep its `||`. Some comments still say "32". They stay accurate as long as the constant is 32, so rewording them is optional.

Every other file with the same check has to change together, or the codebase ends up half converted. After the edits I'll grep for remaining `32 !=`, `!= 32` and `32 ==` in the monitor-command callers. I need to be careful not to touch unrelated 32s, such as other arithmetic in the gain computations.

For tests, I'd stub the command layer. A result of 32 should produce no errorInvoke or errorInvokeDebug calls. Any other code should produce exactly one call with that code, plus the right resource message for the contrast/brightness and internal-signal steps, and the following command should still be sent. In the connect path, a non-success result or an empty model name should still close the TCP connection. In the connect_check_* methods, a non-success result should still trigger network_disconnect_detection. A small assertion that the success constant equals 32 guards the whole thing.